Memory modules are reported with the wrong type. SMBIOS codes after DDR2 FB-DIMM probably resolve one entry off, and code 34 (DDR5) is shown as DDR4. Codes with no entry, such as LPDDR4 (30), make the lookup fail. Each module's type should match its SMBIOS code, and unknown codes should show as unknown.

GetMemoryTypeTranslationKey parses the code and indexes _typeResKeys with it directly. It also remaps "34" to "26", which its comment calls a WMI workaround for DDR4. Because the lookup is a plain array index, the table has to hold exactly one slot per code. It probably lacks one slot after DDR2FBDIMM, which pushes DDR3, FBD2, DDR4 and the entries after them one position early. The remap then sends DDR5 to a DDR4 slot. Any code at or past the table's length throws an index error instead of falling back.

I'll insert an Unknown entry after DDR2FBDIMM so that DDR3 and the later entries sit on their SMBIOS codes. Code 34 will point to 27, the entry after DDR4. The index will be clamped so that any value past the end returns slot 0, which keeps the array lookup. I'm not switching to a dictionary here. A test should pin 24 to DDR3, 26 to DDR4, 34 to DDR5, and 30 to the unknown key without throwing. I still need to check which WMI field feeds this method.